When a ledger view is already open and a larger discount of the other kind is recorded afterwards, refreshing the view should switch the display to that side. Today the net difference and the matching discount label are not reliably updated on re-view. The view needs to reflect the new balance.

The case to cover is a discount changing sides after the form has been shown. First a Discount_Allowed of 60 is stored and the form is viewed, so the allowed side is the one displayed. Then a Discount_Received of 100 is stored and the same form instance is viewed again. On the re-view the received side should win with a net of 40.00 in label51. Both label47 and label51 should be visible, and label46 should be hidden. If the view only ever sets labels visible and never hides the ones from the earlier state, a stale label would remain. I should check how the view routine toggles these labels before assuming it resets them.

This is a test-only addition. It reuses the existing Store, View, OpenForYear, Text and Find helpers, and it passes the same form back into View so that the state left by the first rendering is what gets tested. A fresh form would not catch that. The test should pin down the net amount, the visibility of both labels on the received side, and that label46 is hidden. It probably mirrors a neighbouring test that covers the reverse direction.